Nothing checks what "Deny All" on a user's object permissions page actually writes to the database. If it stopped denying some permissions, or issued GRANT statements along the way, nobody would notice. I want a check that choosing Deny All for one table, then moving to another user, denies every permission on that table for the first user and grants nothing.

The object permissions page, SqlObjectPrivilegeEditorPage, has a private menu item miDenyAll. As far as I know the edit is only saved once the selection moves away, for example to another user. The existing tests in this class already open the security manager window on a copied data file, select nodes, show pages and read back the statement log. I can reuse that flow: open the window, select user u1 under Shop, show ObjectPrivileges, pick table T in lstObjects, and click Deny All. Then selecting u3 makes the page save.

The item is non-public, so I reach it through reflection and call PerformClick. That keeps production code unchanged just to expose it to a test. The test should require DENY SELECT and DENY INSERT on [dbo].[T] TO [u1] in the log. It should also require that no logged statement starts with GRANT, which catches an implementation that grants first and then denies. Whether T in the standin file carries exactly those permissions still needs a look before I fix the expected statements.